The exchange-office (kantor) import in czytajKantor fails on statement lines that have 21 or fewer fields, because the booking date is always read from field 21. Lines without that field should still import, taking their date from field 1.

Right now czytajKantor builds data from linekWB[1] as YYYY-MM-DD. It then unconditionally overwrites data using the year from linekWB[21]. The same block handles lines of other lengths: it sets VT when the length is not 17, and it has a special case for 19 fields. So short layouts clearly occur, and for any line with 21 or fewer fields the index 21 access throws. What happens after that probably depends on the surrounding catch, but the line does not produce a record with its date.

The smallest correct fix is to guard the second assignment with linekWB.Length > 21. Longer lines keep their current behaviour, and shorter lines keep the date already built from field 1. I do not want to drop the field-21 read, because the wide layout presumably relies on it. A test should check two things. First, a 17-field line and a 19-field line import with the date from field 1 and no exception. Second, a line with more than 21 fields still takes its year from field 21.